When the drive rating narrows the allowed range of a field on the Stop/Brake Modes page, a cached value outside the new range is clamped in the text box and in the cache. The user should then see a notice next to the box explaining why the value changed. Today that notice does not stay on the box after the value is clamped, so the value changes with no explanation. For example, the DC brake level should go from 17.0 to 15 and show "The value of 17.0 was too high and will be changed to 15." The same applies when a value below the new minimum is raised.

In the range-update code, when the cached engineering value is above newMax or below newMin, the page does three things in order. It calls WizardInfoProvider.SetError on myTextBox with the NewMaxChange or NewMinChange message. It then writes the bound into myTextBox.Text. Last, it stores that bound with SetCachedParameter. Writing Text probably fires the box's own change or validation handling, and that handling clears or resets the error-provider entry for the box. So the notice is set and then wiped at once. I still need to look at that handler to confirm this, but only ordering explains the symptom, since the message itself is built correctly.

The smallest fix is to write the clamped value into the text box first and set the error afterwards, in both the max branch and the min branch. Another option is to suppress the text-change handling while the page assigns Text. That would touch shared behaviour and risk skipping other work the handler does, so reordering is cleaner. SetCachedParameter must stay after SetError. The message reads the old value from GetCachedParameter, and updating the cache first would make it report the new bound as the "old" value.

A test should open the page with a DC brake level whose cached value is above the bound derived from the rated current. It should then check three things: the box shows the clamped value, the cache holds it, and GetError on the box returns the full explanatory message. It would be good to cover the newMin branch the same way, and to confirm that a value inside the range leaves no error on the box.